In the UnionPay payment flow, the bank-choice dialog and the QR-refund input dialog are shown modally and then left undisposed. Each transaction holds their window handles and resources until garbage collection runs. A long-running POS should release these dialogs promptly after reading the user's input.

Right now the code creates a dotNetPOS.FrmBankchoose029, calls ShowDialog, and reads bankNo. In the return branch it does the same with FrmBankchooseretinput029 and reads retinfo. Neither form is ever disposed. A WinForms form shown with ShowDialog does not dispose itself when it closes, unlike one shown with Show. So every payment or refund leaves a hidden form and its handle waiting for the finalizer. On a till that runs all day, that probably builds up GDI and user handles.

I'll dispose each form right after copying its result into a local, before the null/empty check and the MessageBox. The field is already read by then, so nothing later touches the form. A using block would also guard against exceptions, but it would mean re-indenting the surrounding branches. The code between creation and disposal is small: ShowDialog and a field read. An explicit Dispose call keeps the edit minimal. A test should check that bankNo and retinfo still flow through correctly, including the empty-input paths.